In the morph settings dialog, typing a percentage into the target-size box does nothing: the slider and the width and height fields stay where they were. A typed value inside the slider's range should take effect when the box loses focus, and anything else should fall back to the slider's value. Two related mismatches also need fixing. Setting the JPEG quality in code moves its slider but leaves the text stale. Unparsable text in the image-count box shows 10 while the slider keeps its old value.

The target-size text box, textBoxTargetSizePercent, has no handler, so the only way to change the scale is to drag trackBar3. trackBar3_Scroll recomputes numericUpDownWidth and numericUpDownHeight from the original image size times the track bar value over 100. It probably also writes the percentage back into the text box. Rather than duplicating that arithmetic, I handle Leave on the text box. If the text parses as an integer within trackBar3.Minimum and trackBar3.Maximum, I set the track bar to it. Either way I then call trackBar3_Scroll, so the text and the size follow the track bar. Assigning an out-of-range number to Value would throw, so the bounds check is needed. Empty text, non-numeric text, and values outside the range all revert to the current slider value.

The JPEG quality setter clamps the value and assigns trackBar2.Value, but leaves textBoxJpgQuality unchanged. After the clamp I also write the value into the text box. In textBoxNumImages_Leave, the catch branch resets the text to "10" but not trackBarNumImages, so the two disagree. I set the track bar to 10 there as well and reword the summary to say both are set.

The dialog test that set the scale through a property now has to act like a user. It focuses the percent box, types "50", and moves focus to the OK button so Leave fires before OK is pressed. The test should pin down that the output then uses 50% sizing. Worth adding: out-of-range or non-numeric text reverts to the slider value, and an unparsable image count leaves both controls at 10.